Three editor dialogs show the wrong thing. Deleting a column in the data preview updates the saved schema, but the source's column tree still lists the deleted column. In the database record saver, the OK button turns on as soon as the user steps into the grid's empty new row, before any field is mapped. Reopening a saved template query rule by double-clicking it does not bring back its template, query name, attribute values or operators. Each view should match the real state, so users can trust what they see and edit rules they saved earlier.

The preview handler counts `source.AllColumns` before showing `PreviewDataForm`. If the count changes afterwards, it calls `SchemaChanged(True)`. That marks the job dirty and lets the saved XML drop the column, but nothing rebuilds the tree. Calling `PopulateControls()` before `SchemaChanged` refreshes the tree from the current columns. I'd rather reuse that than remove the single node by hand, because it keeps one path for building the tree. I still need to check that `PopulateControls` leaves `SaveEnabled` alone, since the test expects saving to stay possible afterwards.

In `DbRecordSaverForm`, `grdMappings_UserAddedRow` enables `btnOK` and clears the error provider every time. The existing comment says Mono raises no `RowsAdded` for a user row, so this handler is the hook. Under Mono it fires once when the user steps into the new row and again when the typed row is committed. The first firing enables OK with nothing mapped. Guarding the body with `grdMappingsHasRows` fixes this, because the committed second firing still enables the button. Disabling the new row or dropping the handler would break the Mono case the handler exists for. I need to confirm that `grdMappingsHasRows` excludes the uncommitted new row. The test must reproduce the real steps: step into the new row, assert OK is off, pick "Qty" through the editing `ComboBox`, end the edit, then assert OK is on. Setting the cell value directly would skip the commit and hide the bug.

In the template query dialog, restoring sets `cmbTemplate.SelectedItem = Query.QueryTemplate`. The combo probably holds templates, not query-template objects, so nothing gets selected. Because selecting the template refills `cmbQueryName`, the query name is not restored and no attribute controls are built. Selecting `Query.QueryTemplate.Template` should fix the chain. `cmbConnection` is set just before it, so the combo-box controls built from `cmbConnection.Text` should find their connection.

The attribute fill has a second fault. It takes the value and condition from the template's `Fields`, but those describe the attribute, not what the user entered. The stored rule should supply them instead: `Query(field.Attribute)` gives a `ValueFieldCondition`. Its `Value` is matched against each `DataSourceRow.Key` for combo boxes and used as the text otherwise. Its condition goes through `ConditionTypeParser.GetOperatorType` to become the operator text when the field has no fixed condition. If the rule holds nothing for that attribute, I stop looking and leave the control as built. A combo-box key that no longer matches still keeps the current selection, as before.

The reopen test should save a rule with Kind set to R and Note = x, then double-click it and read the controls. It should expect template "tpl", query "ByKind", Kind showing "Retired", Note "x" and operator "=". That covers the template selection, the query name, combo-box key matching, plain text and the operator in one check.